The random spinner hangs or crashes on text whose braces are out of order, such as "}a{", or on a paragraph holding only half of a group. That text passes the validity check, so the program spins it. Paragraph splitting also mangles CRLF text when it spins variants. Such text should come back unchanged, and paragraphs should split cleanly.

The spinner in clsSpin returns early only when the text has no "{". Otherwise it resolves innermost groups with the regex "{([^{}]*)}" and recurses until every "{" is gone. With "}a{", or with a paragraph like "{a|b" cut off from its "c}" by paragraph splitting, a "{" remains but the regex never matches. Nothing changes, so the recursion probably never ends. I'll test for a match and return the text as it is when there is none, instead of changing the "{" check. Braces out of order then survive verbatim, which matches what IsOKToSpin already accepts.

Both GetNSpin overloads call sSource.Split(vbCrLf). Here the string is probably narrowed to its first character, so the text splits on CR alone and each following paragraph keeps a stray LF. Splitting on the whole CRLF string with StringSplitOptions.None fixes that and keeps empty paragraphs. The variables import in frmSpin splits on CR only, so LF-only lines (as Mono's TextBox gives) need the same treatment there. Tests should cover nested groups, "}a{ {b|b}" giving "}a{ b", and split versus unsplit results for a group that spans two paragraphs.